Receipt printing fails in two cases. An order whose Extra field is null comes out as an empty receipt. With group-by-modifier printing on, an item with no modifier can stop the print, and a modifier name with lowercase letters repeats its header on every item. Orders without extra data or a modifier should print normally, with one header per modifier.

Today the method passes salesOrder.Extra straight to JsonConvert.DeserializeObject. The existing comment says that Newtonsoft throws on a null string, so the whole print lands in the catch and gives an empty receipt. The later code already handles a null salesOrderExtra, because a JSON "null" produces one. So the simplest fix is to skip deserialization when Extra is null and use null directly. That reuses the path that already works. Wrapping the call in its own try/catch would also hide malformed JSON, which I don't want. I also need to update the comment so it no longer says a null Extra ends in the catch.

The modifier grouping has two faults. It calls orderItem.ModifiedBy.ToUpper() with no null check, so an item with no modifier throws. It also stores the uppercased name in currModifier but compares it against the raw ModifiedBy. Any name that isn't already uppercase therefore never matches, and the framed header prints again for every item. I'll normalise both sides the same way: uppercase, with null treated as "". How currModifier is first set still needs a look. If it starts as "", leading items without a modifier get no header, which is probably acceptable. Tests should cover four cases: a null Extra gives a full receipt, a JSON "null" still works, consecutive items with a mixed-case modifier get one header, and null modifiers print without throwing.